The head-text helpers, ShowTextForExpOrGold and the two ShowText overloads, are harder to read than they need to be. Their optional offset and font-size parameters default to default(float) instead of a plain zero. They also cast moveTicks to float even though it is already declared float, which makes a reader wonder whether integer division is being avoided somewhere. I want these signatures and calls tidied so the intent is obvious, with exactly the same on-screen behaviour: the same durations, offsets, font sizes and positions.

Today moveTicks is a float parameter in all three methods, so the (float) cast before dividing is a no-op. In ShowTextForExpOrGold the divisor is 1000f. In both ShowText overloads it is the int literal 1000, which is promoted to float, so the result is a float either way and there is no integer truncation to guard against. The comment in ShowText, that 1000 gives 1.0, stays true without the cast. Similarly, default(float) is just 0, so writing the optional defaults for offsetX and fontSize as 0 gives the same constant.

I am keeping this strictly cosmetic. I could also unify 1000f and 1000 or convert the unit some other way, but that adds churn without any gain, because both already produce float seconds. One thing I check is that optional-parameter defaults are compiled into call sites. Since the value stays 0, existing callers are unaffected whether they rely on the defaults or pass explicit values. pointX and pointY keep their 280 and -150 defaults. The HUD creation, reuse and position-reset logic around the Add call stays untouched. So does the quirk that the last caller's coordinates apply to all queued text, which the comment already describes. This matches the same kind of redundant-cast and naming cleanup going on elsewhere in the logic code.

A test should pin down that ShowText with moveTicks of 1000 passes 1.0 seconds to AddHeadText, with offsetX and fontSize both 0 when omitted and TextType.Normal. The white-colour overload should behave the same way. A matching check on ShowTextForExpOrGold should confirm that the duration reaches LeaderGainTextHeadText.Add as moveTicks divided by 1000 and that the local position is set from pointX and pointY.